The Interwoven client-listing test helper opens the main form without telling the form itself which configuration folder to use. Now that Admin launches resolve properly on Linux, the form could take its missing-configuration path and hang the helper. It should always use the test's configuration.

Right now ListClient sets the module's _sConfigDefaultPath through reflection to sConfig, then constructs MainForm and invokes InitiateForm and DisplaySelectedClientDocument on it. The form's own sConfigPath stays at whatever the constructor leaves it. Elsewhere MainForm checks File.Exists(CheckDirectory(sConfigPath) & sConfigFile). When that fails it starts Cloud Filer Admin with "-l" and spins until the process exits. Those Admin launches used to join StartupPath and the file name with a backslash, so on Mono they probably just failed and were swallowed. With Path.Combine they can actually start, so an unset sConfigPath could leave the helper waiting on an Admin window.

The simplest fix is to set sConfigPath in the object initializer alongside the existing reflection. I'll keep the module field too, since other code probably still reads it. I still need to check whether the constructor or InitiateForm overwrites sConfigPath. A test should pin that ListClient returns the client listing for the given config and never starts Admin.